The definition value type enum now uses different member names, and the handler that reads a single definition's value still refers to the old ones, so it no longer builds. Bring this query handler in line with the current enum names. Each kind of definition must still be read as the same type it is read as today, and a missing value must still produce the error response. Definition lookups are used across the application, so this handler has to build and behave exactly as it did before.

The handler switches on definition.DefinitionValueType. Each case calls definitionsService.GetDefinitionValue with a nullable type, so a missing value comes back as null. A null returns ServiceResponse Error with "Cannot get the definition value", and anything else returns Success with the value's ToString. The cases use Bool, Decimal, Date, Time, Numeric and Code, which read bool?, decimal?, DateTime?, TimeSpan?, int? and int? in that order. Those member names no longer exist on the enum. Other services are being moved to renamed enum members in the same way, for example TeleconsultationType and the teleconsultation event and state enums, so this is a straight rename with no change in behaviour.

I map the old names to the new ones in order: Bool becomes BOOL, Decimal becomes NUMBER, Date becomes DATE, Time becomes HOUR, Numeric becomes LIST, and Code becomes SIMPLE_LIST. Each case keeps the reader it has today. I could change the readers to suit the new names, for instance reading LIST as something other than int, but that would change what callers receive. The comment that says code values are read as integers like numeric ones also needs new wording, naming simple list and list. I still need to check that the renamed members keep the same underlying values. If they do not, stored definitions would land in the wrong case, which matters most for NUMBER (decimal) and LIST (int). I also need to check whether any member was dropped or added, because a value type with no case would fall through to whatever follows the switch.

A test should cover each value type. For each one it should pin that the matching generic reader is used and that its value comes back as a string. It should also pin that a null from the service gives the error response for every type.